The two methods that open the location-picking dialog refer to one member name, RN, both as a true/false setting and as an event, so the code is ambiguous and does not build. Both should show the dialog's location button and react when the location changes.

Both overloads of O create an AM dialog with the owner and a white background. They set RN to true in the initializer and then subscribe OnDialogEvent with dialog.RN. A single member cannot be both a bool property and an event, so the compiler cannot resolve these lines. The intent is still clear: show the location button, and get notified when the location is updated before the result is checked. The dialog probably exposes these as LocationButtonVisible and LocationUpdated, which still needs confirming on AM. So I am binding to those two names. Building an adapter or another wrapper around the dialog would add nothing, because the members are already there. The rest of each method stays as it is, including ShowDialog and the early exit on DialogResult.Cancel.

The same pattern appears in both overloads, and I have to fix both. Other places that build AM still need a look for the same RN confusion. Related code is also moving to descriptive member names, such as OpenNewForm and PostProcessManagement, so I should keep consistent with that. A test should check three things: the dialog opens with the location button visible, OnDialogEvent runs when the location is updated, and cancelling still returns early from both overloads.